The billing list screen (031) lets a user pick a billing month and preview either the total list or the detail list, but the preview window does not come up titled after the report being shown, so the two are hard to tell apart. Each preview should carry the report's name as set in the company's system settings: the total list under its own name and the detail list under its own. Both previews should open without error or stray message boxes. This keeps the screen consistent with how the other report screens label their previews.

The billing list screen takes a billing year-month from cboSkyDT, a choice between total and detail (rdoGoukei, rdoMeisai), and a further option group that includes rdoBoth. A toolbar button then opens the preview form ClsITZ014. According to the settings, the total list is the REPORT row RPTOPJ001 and the detail list is RPTOPJ002. Each row carries a NAME, and that name is what the preview's title should show. The fix, which I still need to finish in the form and possibly in the preview, makes the screen pass the right report row's NAME through as the caption instead of a fixed or shared title.

I want to pin this down from the outside rather than check some internal field. The user sees the modal preview's Text, so the test should record exactly that. I will reuse the pattern the other jobs in this class already follow. A 300 ms Timer looks for the last visible modal form, notes its Name and Text, and cancels it so that ShowDialog returns. When the form has no Name, as with a message box, the timer also records the body through ITFPTests.MsgText. A "no data" or error box would then show up in the result with its wording, and I would not have to guess why the assertion failed.

The test drives the screen the way a user would. It sets the month to "2026/12", checks rdoBoth, and then for each of rdoGoukei and rdoMeisai it checks the radio button and fires the toolbar button at index 3. ToolBar has no public way to raise a button click, so the test calls the protected OnButtonClick through reflection with a ToolBarButtonClickEventArgs built for bar.Buttons(3). I am assuming index 3 is the preview button on this screen, as it is on the other screens I mirrored. If the button layout differs, the expected strings will show it straight away.

The test has to supply data and report assets. The SQL seeds one ITTSKH header and one ITTSKM detail for company 8888. The header uses billing month 202612 and has SKH_SKY_FLG 2, and the rows are not deleted. That should let both queries return rows instead of stopping on an empty-result message. The preview also needs real report and schema files. The test therefore copies everything from the repository's app\rpt\8888 and app\xsd\8888 folders into the temporary app root. It points the session's p_strReportPath and p_strSchemaPath at the relative ..\rpt\8888 and ..\xsd\8888 paths, so the screen resolves them the way it would in a deployed install.

Edge cases matter here. If the title lookup picks the wrong REPORT row, the two captions come out swapped or identical. If it finds no row, the caption probably comes out empty. If the data query misses, a message box line appears in place of a preview line. Each of these breaks the exact two-element comparison in its own visible way. The same applies if the screen opens an extra dialog, for example a confirmation before the preview. In that case I either accept that dialog as part of the contract or remove it, but not quietly.

The assertion therefore expects exactly "ClsITZ014:請求合計リスト" followed by "ClsITZ014:請求明細リスト", split on vbLf, and nothing else. That covers the order and the form used. It also covers that each title comes from its own report row and that no message box appears along the way. The test runs through ITOPTestApp.RunInApp against the app root built by MakeApp, the same as the export test before it.